The UI test harness cannot handle message boxes. When a print fails, the app shows an error dialog that blocks the test and cannot be checked. Tests need to wait for such a dialog, dismiss it, and assert on the text the user would see.

RunningApp already drives the form on the UI thread through Ui and polls conditions with WaitFor, but nothing handles modal dialogs. A failing test print, for example to the bonprint spool folder after that folder is deleted, raises a MessageBox. If the click goes through Ui, the call blocks until the box closes, so the test hangs. The test therefore has to trigger the click with BeginInvoke and then find the box. The box is probably a form named "MessageBoxForm" in Application.OpenForms. I poll for it with WaitFor, then close it on the UI thread and return its text.

The text is not public on that form, so I read the private "msgbox_text" field by reflection, the same way Dispose already sets AllowEndProgram. This depends on the runtime, but the tests run on Mono, so it is acceptable. A test should assert the exact Danish error string for a failed bonprint print.